Building a device label from the chosen text parts is unreliable. The label builder understands a parallel set of "Configurator" names (Comment, Nothing, NumberGroup, Purpose, RoomName, RoomNumber) rather than the main ETextForLoading options such as Type, NumberRoom, NameRoom, Description, Notation and None. Picking those options can fail instead of producing text. Every label option should produce its text, and the enum should have a single name for each part.

BuildTextFoEnum switches over ETextForLoading. Address and Floor are handled directly, but the other parts are matched only through the extra members numbered 8 to 13. The members Type, NumberRoom, NameRoom, Description, Notation and None are not matched, so they fall to the default arm and throw ArgumentOutOfRangeException. Notation and None carry Display names, and the other main members probably do too, so they are probably the values the settings UI offers. Keeping two names per concept caused this. I will drop the Configurator aliases from the enum and point the switch at the main members. Type returns the parent aspiration's Name, or the device's own Name when there is no parent. NumberRoom gets the "п. " prefix only when it is not empty, and Description maps to Description?.Abbreviation, which can be null. I will update the doc comment to match.

Removing members 8 to 13 breaks anything that still uses those names, so every Configurator reference needs a look and a change to the main names. Any saved value from 8 to 13 would now throw in the default arm, so I need to check whether such values are persisted anywhere. A test should run every defined ETextForLoading value through the builder without an exception, and check the Floor and NumberRoom prefixes with empty and non-empty input, Type with and without a parent aspiration, and Description when it is null.